LocalizableResourcesAttribute cannot localize the usual generated resource classes. Their Culture property is internal, not public, so the lookup finds nothing and the first Localize call fails. Pointing the attribute at a generated resource type should work: its static Culture property should be found and set.

The constructor sets up a lazy lookup: localizableType.GetProperty("Culture") runs on the first Localize call. That overload only returns public instance or static members. Generated resource classes declare Culture as internal static, so the lookup returns null, and the failure appears later, at Localize time, not at construction. The existing comment also says the property must be public. That is exactly the restriction that excludes generated resources.

The fix is to pass BindingFlags.Static | BindingFlags.Public | BindingFlags.NonPublic. That finds the static property whatever its visibility, and it leaves out instance members, which Localize has no instance for anyway. I keep the lookup lazy so construction stays cheap, and I update the comment. A type with no static Culture property still fails on first Localize, as it does today. A test should use a class with an internal static Culture property and check that Localize sets it to the given culture. A second test should check that a public static Culture property still works.